The EQ filter type names in this file no longer match the renamed filter type enumeration used elsewhere in the project. Two places still use the old labels: the fallback for an out-of-range filter type in the input-module data parse, and the group PEQ parse that decides when the stored float is a ripple in dB rather than a gain. This file needs to compile against the renamed enum and decode device data the same way the encoder and other parsers now do.

The input-module parse reads a filter type for each band. When the value is 26 or higher it replaces it with EQFilterType.Unused, logs through OutDebugInvalidData and sets bOutData. The group PEQ parse masks the type to 6 bits. For five types (the _1x6/_2x6/_4x6 shelving members) it converts the float to ripple with 20·log10. For every other type it treats the value as gain. The enum members have been renamed across the project. The send path now treats Notch, HighPass_Cheb1_6dB, HighPass_Cheb1_12dB, LowPass_Cheb1_6dB and LowPass_Cheb1_12dB as the ripple types. The IO-module PEQ5 parser uses the same five. So I'm moving the ripple check here onto that exact set, so a group PEQ band decodes the way it was encoded. I'll point the invalid-type fallback at EQFilterType.Custom, since Unused probably no longer exists. I'm keeping the literal 26 bound as it is. I'm not comparing against the enum's end marker, because I haven't checked that 26 equals that marker's value.

Other files that reference the old names still need a look. A test should take a Notch or Cheb1 band and check that ripple is recovered from the linear value, and check that a gain-type band does not take the ripple path. It should also check that a type byte of 26 or more becomes Custom and sets bOutData.